The mural controllers accept a request only when the caller's token equals the literal "Mobile@2019", and that literal is hardcoded in every action's check. Changing it means editing and redeploying the code in many places. I want the mural token to come from the environment, consistently with the other mobile tokens, so each deployment can set its own value. Existing clients that send the current value must keep working when nothing is configured.

Right now each action in this controller (getting the client, loading records from a start date, placing a pedido, the one that reads ADM_Parametro first) checks `if (pToken == "Mobile@2019")` before calling CarregaClienteApartamento. The same literal shows up in other controllers, sometimes written with the operands reversed. In the shared controller code that goes alongside this, a static readonly TokenMural is read from RENNERIO_MOBILE_TOKEN_MURAL and falls back to "Mobile@2019". So in this file I only swap each literal comparison for TokenMural. Without the variable set, behaviour stays identical, so mobile clients already in the field are unaffected. I'm not putting a per-file helper or config lookup in here, because that would repeat what the shared field already does. These actions are probably able to see it through inheritance, but I still need to confirm that this controller really resolves TokenMural.

Other things to check: find any remaining "Mobile@2019" literals, in this file and in the V3 controllers, and make them all use the same name. Since the value is read once in a static initializer, a change to the variable needs a process restart. Tests should cover three cases: with no variable set, "Mobile@2019" is accepted. With the variable set, only its value is accepted and the old literal is rejected. A wrong token never reaches CarregaClienteApartamento.